The UX test suite only checks that the assessment form listing screen (pem/AssessFormListing.aspx) opens under its "Form Listing" title. Nothing checks that searching by form title actually finds a form, or that the listing shows its type and status in words. A test should prove the search works case-insensitively and renders the row readably, so regressions in that screen get caught.

Today AssessFormListing.aspx is just one InlineData row in the theory that opens screens at their menu URLs and checks the title. That proves the page loads but says nothing about its search. I want a dedicated Fact that seeds a row in PRFM_ASMNTPLAN with a unique title built from NewKey(), a random PLN_ID in the 90000000–99999999 range to avoid collisions, PLN_ISPROBATIONARY of 12 and PLN_STATUS of 1. It opens the listing, posts back btnSearch with txtFormTitle set to the lowercased title, and asserts the table row reads "Form {key}", then "Yearly", then "Active". The lowercase search pins down case-insensitive matching, and the exact cell markup pins the mapping from 12 to "Yearly" and from 1 to "Active". I expect those mappings from the screen, but I still need to check the code-behind.

Seeding through Site.Exec and deleting in a finally block keeps the database clean even when the assertion fails. Since the new test opens the same URL and would fail if the page did not load, I drop that URL's InlineData entry from the theory rather than keep a duplicate. The other screens in the theory stay as they are.